The MindThree play test builds its held treat card by hand, setting the owner, adding it to the sorted hand and creating the UI card, then later finds it again by searching for the first treat in the hand. It should give the player the card through the same shared path other card tests use.

Right now the test initializes a MindThree, sets its Owner to Players.P1, adds it to game.Player1.SortedHand by rank, and wraps it in a new Card placed at game.Deck.Top in game.UIHand. After 60 frames it looks the card up again with First over UIHand.Hand, taking any card whose CardData is a TreatCard. That lookup is fragile: if the dealt hand already holds a treat, the test could click a different card than the one it set up. It also repeats setup logic that has to stay in step with how the game really hands out cards.

I plan to call Hold(game, ...) on the initialized MindThree and keep the Card it returns, then drop the later search. I still need to check that Hold does the same owner, sorted-hand and UI-hand steps, and that it returns the UI Card itself. The 60-frame wait stays, so Position is read after the card settles. The assertions, that the card leaves UIHand.Hand and that the round is over or PreviousLead.Suit is None, stay as they are.